The UI test helper fails as soon as more than one Windows Forms test runs in the same process under Mono. Every call to Ui.Run currently creates its own STA thread with a message loop, and Mono's Windows Forms will not accept a second UI thread after the first one has finished its loop. Any test after the first either hangs or never runs its body. That blocks the new diet-menu editor tests (saving, deleting, duplicating, random fill). I want all UI tests in a run to pass reliably one after another, with each test starting clean.

Right now Run starts a new STA thread every time. That thread installs a WindowsFormsSynchronizationContext, starts a 100 ms timer that calls AnswerOpenDialog, posts the test body, and runs Application.Run. When the body finishes, it calls Application.ExitThread. The caller joins the thread with a three-minute timeout and then clears Answers. On Mono, the first test's loop ends, and from then on no new thread can drive Windows Forms. Creating a fresh thread for each test is therefore exactly what breaks later tests.

My fix is a single long-lived UI thread, created lazily through a Lazy<SynchronizationContext>. It is a background STA thread that installs the context, starts the answering timer once, signals a ManualResetEventSlim, and then runs Application.Run without ever exiting. Run posts the async body to that context and waits on its own event, keeping the three-minute timeout. ExitThread has to go away, because ending the loop would bring back the same failure. Making the thread a background thread means it does not keep the test host alive at exit.

With the loop shared, isolation becomes my responsibility. In the finally block I dispose every form still in Application.OpenForms, taking a copy with ToList first, since disposing changes the collection. I also clear Answers on the UI thread before signaling done, so a leftover window or an unused queued answer cannot leak into the next test. One catch: if a test times out, its body can still be running on the shared thread and may disturb later tests. I accept that. The failure and finished flags are still rethrown and asserted as before. To check the fix, run several Ui.Run tests in sequence, such as the new DietMenusTests cases, and confirm each body runs to its end and dialogs are answered in every test, not only the first.